The rule test for player progression builds an RPGSystem by hand with a made-up XP curve, so it says nothing about what a player actually sees in the game. I want it to check the real scene instead. With saved progress at level 20, a huge XP gain should still show "Level 20" and a full XP bar. Adding family members should stop at 3. After the scene reloads, the same level and full bar should come back. Separately, the download-error test should only confirm that after the error, Back leads to scene 2 and Menu returns to scene 0.

Right now PlayerXpCarriesOverCapsAtTwentyAndIsSaved constructs RPGSystem directly with a curve that returns l * 200 and returns 0 past level 20. It checks carry-over: 650 XP from level 3 gives level 4 with 50 left. It checks the level-20 cap, the family count of 3 after four additions, and a health level of 2. It then builds a second RPGSystem to confirm the saved level and getXpLevel. None of this touches the HUD or the curve the game really uses. If the scene wires RPGSystem differently, or the Level text and XpBar don't follow it, this test still passes.

My plan is to set PLAYERPROGRESS_LEVEL to 20, call Host.Load(3), and wait two frames. Then I find the PlayerController and push a very large XP amount through pc.incXp. I assert on the "Level" Text and on the XpBar's localScale.x, because those are what the player sees. Family members go through pc.getRpgSys().addFamilyMember, so they use the instance the scene owns and not a fresh one. Persistence is checked by loading scene 3 again and reading the same two widgets. I considered keeping the hand-built RPGSystem and adding a UI check on top. That would keep the fake curve's assumptions, and those are exactly what I want out of the test.

This drops the exact carry-over numbers and the health-level save. They only had meaning under the injected curve. I still need to check whether anything else covers them, and I shouldn't claim they are tested. The test name should describe the new scope: the level cap at twenty, the family cap at three, and saving.

In the download-error test, the ServerDataController.AdsAreOn check and the check that the player ends near z = 6 after a second of vertical input go beyond what that rule is about. In their place I assert that clicking Back lands on level 2, and keep the existing Menu check for level 0. The ad configuration is probably better covered by the job tests. The other file's ads-config test asserts "AdsAreOn? True" and now also checks that the file downloads once and that a single DonwloadSingleton exists.